Date cells are formatted differently depending on the machine's regional settings. Under some cultures the year or the time separator comes out differently from the intended "yyyy-MM-dd" / "yyyy-MM-dd HH:mm" shape. Dates should render the same on every machine, as numbers already do.

In `FormatCell`, a `DateTime` is printed as "yyyy-MM-dd" when its time of day is zero, and as "yyyy-MM-dd HH:mm" otherwise. Both calls to `ToString` use the current thread culture. In a custom format string, ":" is the culture's time separator, not a literal colon. The year and month also follow the culture's default calendar. So on a machine set to a culture with a non-Gregorian calendar, or with a different time separator, the output no longer matches the intended layout. The `double` branch already passes `CultureInfo.InvariantCulture`, so the clear fix is to pass the invariant culture to both date calls too. Escaping the ":" by hand would not fix the calendar problem.

The midnight check stays as it is. A test should set a culture that uses a different calendar or time separator, format a midnight date and a date with a time, and expect the exact invariant strings. The catch-all `value.ToString()` branch probably still depends on culture and needs a separate look.